When an HTML template is loaded for the bottom disclaimer, non-ASCII characters come out with mixed character-reference styles: "é" is written as the decimal "&#233;" while "ü" is written as the hex "&#xfc;". The output should use hexadecimal references throughout so the generated HTML is consistent and predictable.

Loading the bottom template today yields "Q&amp;A &#233; <span>&#xfc;</span>…". So one escaped character is decimal and another is hex. I don't know yet which characters in the template arrive raw and which arrive already escaped. Probably one path keeps a reference as the template has it, while the serializer writes its own escapes in decimal. Rather than rewriting the finished string afterwards, which would risk touching text that only looks like a reference, I want whatever writes the references to emit hex. Then all of them share one form whatever their origin.

The test should pin the whole string exactly. That means "&amp;" stays named, and é becomes "&#xe9;" while ü remains "&#xfc;". The image rewriting must not change either: logo.png still becomes "cid:logo.png", the remote image keeps its http source, and a single image attachment is still collected with that content ID and the full Images path. Other tests that compare HTML output containing accented characters probably need the same update, and I'll search for them.